When the shop list popup opens with no items, closing it never notifies the caller, so whoever opened it cannot react to the close. A non-null but empty banner list also throws. The close callback should fire whether or not there are items, and an empty banner list should simply show no banner.

Right now `onClose` and `onBuy` are both assigned inside the `items != null && items.Count != 0` branch. That means an empty shop still opens, but closing it reports nothing, and the caller is probably left waiting on a close that never comes. The banner path has a related problem. It checks only `banners != null` before reading `banners[0]`, so an empty list throws on the index.

I'll move the `onClose` assignment ahead of the items check so it is always stored. `onBuy` stays inside the branch, because with no items there is nothing to buy. For banners I'll add a `Count != 0` guard rather than catching the exception, which matches how items are already checked. I'll also update both comments so they describe the new behavior. Tests should check three things: closing an empty popup invokes the close callback exactly once, an empty banner list opens with no banner and no exception, and a non-empty list still loads the first banner. Code that handles the close probably needs a look too, in case it assumed items existed.